The pause menu and the after-death menu can be driven by keyboard and gamepad, but nothing checks it end to end. A regression in either menu would only show up when a player gets stuck. I want tests that drive both menus only through the same "press" command the start program accepts.

For the pause menu: Escape opens it with Resume selected, Options can be reached and left again, and Escape resumes. After the countdown, a new Escape pauses again and does not also resume.

For the after-death menu: a character can be upgraded, a perk chosen, and the run restarted.

The existing mode tests reach the menus by calling handlers directly, for example mode.OnButtonPausePressed(this, EventArgs.Empty). That skips the navigation layer entirely. Which button is Selected, how arrow keys move between buttons, what JoystickButton0 and Escape do: none of it is covered. The start program already has a "press" command, reached through Program.Run with the arguments "press" and a key name. So I can send real key names through it and assert on the Selected state and on whether groups are active. I prefer that to calling controller methods, because it tests what a player actually does. I'll add a small static helper that runs one press per key, so long key sequences stay readable.

The first test checks the pause loop. Escape pauses and buttonResumeGame is selected. Two DownArrows and a confirm open Options: the parent of buttonOptionsBack must be active and buttonOptionsBack selected. Confirming that brings selection back to Resume, and Escape resumes. The edge case I want pinned is after CountDown(). The same Escape that pauses must not also be read as "resume" in the same pass. So the test asserts InPauseMenu is true after that single press.

The second test sets PerkSlots to 3 and L.U.P. to 5 through PrefsKeeper so an upgrade is affordable. It then falls into the pit and steps 60 frames, and expects buttonRestart selected. From there it goes to the level-up button and down to the Knight's card. It steps 60 frames for the zoom animation, confirms, and expects GetCharacterLevel for Knight to be 1. Two Escapes, the first followed by a step, should zoom out and then leave, returning selection to Restart. The last sequence goes down past the buttons into the perk list, left to the third perk, and up to Restart. The test confirms, then expects groupAfterDeathMenu inactive and player.ActivePerk[3] true.

The step counts and navigation distances depend on the current menu layout. They need checking against the scenes when the tests run, so the comments record the intended path. Both tests also assert that Engine.Exceptions is empty, to catch navigation code that throws silently. Nothing else needs to change.